The int[] adapter's ToProtoArray does its own dispatch on the argument kind. Kind 0 is an array handle, kind 2 a host list, kind 3 a host sequence, and anything else is rejected. Sibling adapters for Stream[], XmpValue[], XForm[] and various lists need the same dispatch. These copies should agree, so that every adapter accepts and rejects arguments in the same way.

Today ToProtoArray for System.Int32[] checks arg->Kind itself. Kind 0 casts GenericMarshaler.ToObjInstance(arg->Value) to int[]. Kind 2 goes to CreateArrayFromPyList, kind 3 goes to CreateArrayFromPySequence, and any other kind throws NotSupportedException. The Stream[], XmpValue[] and XForm[] adapters, and the list adapters, are gaining the same entry point. Repeating this branch in each one would let the copies drift, so I'm putting the dispatch in one shared helper, HostSequences.ToProto. Each array adapter passes in its own list and sequence converters, which already exist here as CreateArrayFromPyList and CreateArrayFromPySequence. That way the element conversion stays per type, while the kind rules live in one place.

The kind 0 cast and the exception on unknown kinds move into the helper, so I need to check that the helper still casts handles to the target type and still throws NotSupportedException for other kinds. Tests should cover an int[] handle passed through as kind 0, host lists and sequences copied as kinds 2 and 3, and an unsupported kind being rejected.